The attachment upload saves any file type into the upload folder, including server-side pages, scripts and executables. It also silently overwrites an existing file that has the same name. Those file types should be refused, and an upload should never replace a file already stored.

Right now the method builds `fullPath` from `basePath` and the posted name. It returns "" if the name is empty or the path leaves `basePath`. Otherwise it calls `PostedFile.SaveAs` straight away, so whatever extension arrives is stored, and an existing file is replaced. I want to refuse a fixed set of extensions: ASP.NET handlers, config and source files, classic ASP, PHP/JSP/CGI-style scripts, and executables and batch files. On refusal I return "", the same way the path check does.

I use a block list, not an allow list, because nothing here says which attachment types are legitimate. I compare in lowercase. Before taking the extension I trim trailing dots and spaces, because Windows drops them when it saves, so "x.aspx." would otherwise slip past. A name like "a.aspx.txt" stays allowed.

For collisions I prefix a GUID in "N" format to the name and recombine it with `basePath`. The returned filename then differs from the one posted, so callers that store the return value probably need a look. The GUID goes in front of the whole string, which is probably fine because the name is most likely a bare file name.

Tests should cover ".ASPX", a trailing dot or space, a name with an allowed double extension, and a duplicate upload that leaves the original intact and returns the prefixed name.